The test helper that fills in and confirms a file dialog redoes the reflection on every timer tick to find the dialog's file-name combo box and open/save button. That is wasteful and hard to read. The fields should be looked up once, before the timer starts, so the tick handler stays simple.

Right now the helper takes the dialog form, reads its private `owner` field to reach the underlying `FileDialog`, and sets up a `Timer` with a 500 ms interval. Each tick it calls `typeof(FileDialog).GetField(...)` twice, once for "fileNameComboBox" and once for "openSaveButton", casts the results, writes `path` into the combo box text and calls `PerformClick`. The early-exit branch that stops and disposes the timer stays as it is. Those controls belong to a dialog instance that doesn't change while the timer runs, so repeating the reflection on every tick gains nothing and clutters the delegate.

I'll resolve both controls into locals named `fileName` and `open` right after `flags` is defined, then have the closure use them. I'm keeping it local to this method rather than adding static `FieldInfo` caches, since this is test code. One side effect: if a field name is wrong, the failure now happens when the method is called instead of inside the tick handler, which makes it easier to diagnose. Behaviour otherwise stays the same, and the existing tests that open files through this helper should keep passing.